The special-function tests (log1p, tan, arcsin, gamma, psi and the rest) run each example by passing that example's own start method as a delegate to the output-capture helper. Every test is therefore tied to how each example names and exposes its entry point. The other test suites in the project are being moved to one shared way of running an example from its type, and new suites are written that way too. These tests should follow the same convention. Each test must still check exactly the same printed rows and expected values as it does today.

At present the `Rows` helper takes an `Action run`, hands it to `ExampleRun.Capture`, and parses the captured text. It splits the text on newlines and then on whitespace. It keeps lines whose first token parses as an invariant-culture double and converts every token with `Num`. Each `[Fact]` passes a method group such as `DalraVan.S01BAE.StartExample`, so every test reaches into the example class and names its entry method directly. The `CheckAbs` call in `S14ACE_PsiMinusLog` uses the same helper.

The need is consistency and decoupling. The integration tests now call `ExampleRun.Start(typeof(DalraVan.D01AHE))` in place of a `Capture` lambda. The RFP conversion tests make the same move, and the new C05/C06/C09 tests are written against `ExampleRun.Start(typeof(...))` from the start. If this file keeps the delegate form, it is the odd one out, and it would break if the examples' `StartExample` members are ever renamed, hidden or given a different shape. Passing the type lets the shared runner decide how to find and invoke the example and capture what it prints. I probably want that logic in one place, not repeated in every suite.

I could keep `Rows(Action)` and only change each call site to wrap `ExampleRun.Start` in a lambda. That keeps a second entry path alive for no gain. I could also have each test call `ExampleRun.Start` inline and pass the string to a parsing-only `Rows(string)`. But every test in this file runs one example and parses the whole output, so the cleanest form is for `Rows` itself to take a `Type` and call `ExampleRun.Start(example)`. Call sites then read `Rows(typeof(DalraVan.S07AAE))`, and the expected arrays and the trailing index arguments to `Check` stay as they are. Whether `ExampleRun.Capture` still has callers once the other suites move needs a look before deciding to remove it.

The parsing half of `Rows` stays exactly as it is: the whitespace split, the `Where` filter on the first token, and the `Num` conversion that reads a value past the double range as infinite. What matters is that `Start` hands back the same text that `Capture` of `StartExample` did. If it prefixed a banner or dropped trailing lines, the row filter would still discard non-numeric lines. A missing or extra numeric line would shift the row count, though, and `Check` would then compare the wrong rows. I should confirm that `Start` runs the same body and returns the full output, newlines included.

The changes are the signature of `Rows` and every call site in this file: the fifteen single-line facts from `S01BAE` through `S14ABE`, plus `S14ACE`. Each `DalraVan` type referenced must be public or otherwise reachable through `typeof` from the test assembly. It probably already is, since the method groups compile today. Nothing about the helper functions `E1`, `Ci`, `Si` or the constants changes.

The tests themselves pin the behaviour. Each one runs the example by type and compares the parsed rows with the closed-form values already in the file, using the same tolerances and ifail indices. If `Start` resolves the wrong entry point or loses output, these facts fail on row count or values. So running the whole class after the switch, with every expected array left unchanged, is the check I need.